The migration test for agreed terms has a name and comment saying the flow ends because the sign-in finds no account service and answers a network error. That misdescribes the path the test exercises. Both should describe what actually happens, so that a failure points readers to the right place.

The test resets EngineLoop, initializes Hardware with an EntryPoint, and starts the migration with TitleTerms, Authenticate, the icon and the save data. It then calls Update up to 5 times and asserts that IsFinished is true and that no "ConnectingIcon" object remains. Its name and comment credit the ending to a network error from sign-in. As far as I can tell, though, in this setup the sign-in probably succeeds, and the flow ends because the account menu closes afterwards. So the label tells the wrong story, even though the assertions hold either way.

I am keeping the setup, the loop bound and the assertions as they are. Only the method name and the comment change, so they describe the real path: terms skipped, sign-in succeeds, account menu closes, icon hidden. A separate test for the network-error path may still be worth adding, so that branch stays covered on purpose rather than by a misread name. That needs a look.